Save slots are not working end to end. A slot saved in the ending part still shows its play time rather than marking the game as completed. Deleting saves leaves the files on disk and can skip the reset of saved state. The slot buttons in the main menu never pick up existing saves. Loading a slot does nothing. Continue does not resume from the autosave. Saves should show up, load and reset correctly.

In GameDataHandler, the slot save always writes the played-time string into playedTime, even when endingPart is true. The only thing it does for the ending part is set gameCompleted. The menu will need to read that flag, so the label should say "COMPLETED" in that case, matching what the slot buttons will show. The delete routine builds dataPath and inventoryPath under Application.persistentDataPath. It then tests and deletes subDirectory and subInventoryDirectory instead, which are relative paths, so the real files are probably never touched. It also puts the reset of item_picked_up and not_spawnable in an else-if. That means the reset is skipped on the very call that deletes the files.

I'll switch the checks and deletes to the persistent paths. I'll make the second check a plain if, so the reset runs right after a successful delete. If only one of the two files exists, nothing is deleted and nothing is reset. That mismatch is probably worth a look later. Other files also need work. DataButton.Start should fill each slot from the SavedGames JSON whose btnIndex matches the slot. DataButton.Load should set the dataPath and SceneToLoad prefs and open the loading screen. The Continue button in GameButtons should do the same from the autosave. Tests should cover four things: an ending save shows "COMPLETED", deleting clears the files and resets item state, a restarted menu repopulates its slots, and loading a slot reaches the saved map.